The shared scratch records for the current auxiliary-account entry and the current description (摘要) entry have opaque names that say nothing about what they hold. So do the description record's number field and the running description total in kaidata. This makes the posting and cash-book forms hard to follow and easy to misread. They should carry descriptive English names everywhere they are used: both forms, the shared data module and the reset and copy routines. This is a pure rename, with no change in behaviour, so the next round of work on these screens is easier.

Right now the reset routine in frmsuitou uses a Select Case on a mode number. Case 2 zeroes dummyhojo's kakunin, hojono, hojo, kamokuno and kamokucode, then sets senkana to Space(1) and mei to Space(24). Case 4 does the same for dummytekiyou, zeroing tekiyouno instead of the hojo fields and giving mei Space(32). Case 5 copies from the database. Whenever siwake.kasihojono or siwake.karihojono is at least 1, it scans hyouhojo from 1 to hojomax and copies the first entry with a matching hojono into dummyhojo, then exits the loop. frmsiwakenyu repeats the same reset with With blocks. It also loads dummyhojo from hyouhojo before okikaehojo and reads dummytekiyou right after each tekiyounyusen(3, …) call.

The problem is only in the names. "dummy" suggests throwaway data, but these are the working buffers that every lookup, display and commit path reads and writes. The tekiyouno field and kaidata.maxtekiyou also blur together. I plan to rename dummyhojo to AuxiliaryBuffer and dummytekiyou to DescriptionBuffer. The field tekiyouno on the description type becomes DescriptionNumber, and kaidata.maxtekiyou becomes DescriptionCount. dummyaitesaki is left as is in this pass, so its Case 3 reset stays untouched.

I considered adding the new names as wrapper properties over the old fields, or keeping the old names and adding aliases. Both would leave two names for one piece of state. With two names, someone later reads one and writes the other. Every use is a simple field access or an assignment from a hyouhojo entry, so a straight rename across the declarations and all call sites is cleaner. The compiler then catches any reference I miss. Semantics must not move. The buffers are probably Structures, so assigning hyouhojo(j) copies the record. A rename leaves that copy-on-assign behaviour as it was.

There is one edge I have to watch. DataTeigi.tekiyouno, the module-level paging offset used as DataTeigi.tekiyouno + i in the list display, is a different thing from the tekiyouno field on the description record. Only the field gets renamed, so a blind text replace would be wrong. The same goes for the local tekiyouno in frmsiwakenyu. Wherever tekiyounyusen and datanyusen read or write the field through the hyoutekiyou table or the buffer, they need to follow the new name. That still needs a look. So do any other uses of maxtekiyou, such as file save and load of kaidata. If kaidata is serialized by field name or position, I should check that renaming the member does not change the stored layout. Comments that still say dummyhojo or dummytekiyou should be brought in line so they do not point at names that no longer exist.

Beyond this file, the change has to reach the DataTeigi declarations and the Case 2 and Case 4 With blocks in frmsiwakenyu. It also covers the okikaehojo preparation there, the description name lookups for tekiyouban1 through tekiyouban5, and the list-building loops in both forms. In the frmsuitou entry handlers, the "if kakunin = 0 then increment the count and assign the number" sequence has to use DescriptionCount and DescriptionNumber consistently.

A test should pin the unchanged behaviour. After reset mode 2, the auxiliary buffer has all numeric fields at 0, a one-space senkana and a 24-space mei. Mode 4 gives the description buffer a 32-space mei and a zero number. In mode 5, the buffer ends up equal to the hyouhojo entry whose hojono matches kasihojono or karihojono. Saving a new description from an unconfirmed buffer raises the count by exactly one and stamps that value into the buffer's number.